The agent cannot tell several server refusals apart: "key_change_pending", "download_failed", "no_such_version", "service_unavailable" and "session_closed" all come out as an unknown error. That prevents the retry rules from handling them, for example relinking on a pending key change. A failed call also needs to be raised as an error that carries its code, HTTP status and action.

Today the string-to-code switch in AgentErrorCodes knows a fixed set of wire codes, from "not_found" and "rate_limited" through "server_error", and sends everything else to Unknown. The retry classification relies on KeyChangePending to decide on Relink. If "key_change_pending" is parsed as Unknown, that branch can never fire from a server reply. I add the five server strings to the same switch and keep Unknown as the fallback. Timeout probably arises on the client side, so it gets no wire string. AgentApiException exposes Code, HttpStatus and Action only through getters, and nothing can set them. The new signed client has to throw this exception on every refusal.

I give the exception a constructor that takes the code, status and action. It builds a message in the form "action: code (HTTP status)" and falls back to "agent" when there is no action. The message then carries no response body or headers, which fits the redacting log. Tests should check that each new string maps to its member, that an unrecognised string still gives Unknown, and that the message, including the null-action fallback, matches that form.